The ReturnTypes enumeration used across the codebase with clsParamVar and clsYesNoVar lookups is being consolidated into one consistent set of member names. Several members go away or get new names, among them eCode, ALIAS, CODE, NumericID, Name, MLText, ParamEnum and ReturnValue. The meter reading class still passes ReturnTypes.eCode when it resolves REFERENCE_TYPE and CONSIGN_OPER_STATUS IDs. Once the old member is gone, this will not compile. The class should build against the consolidated enum, and its lookups should keep resolving the same parameter IDs, so meter readings are saved, updated and deleted exactly as they are today.

In this class, clsParamVar.GetID is called in four places with ReturnTypes.eCode. Three of them set typMeterReading.ReferenceTypeID from the REFERENCE_TYPE parameter looked up with 1: once for readings under items and twice for readings on the consignment line. The fourth gates the consignment-line save by comparing typConsignment.PhysicalStatusID with the CONSIGN_OPER_STATUS parameter looked up with -2. Each call passes "look up by code" as its ReturnTypes argument. The enum is being consolidated, eCode stops existing, and the class breaks.

The consolidated enum has a Code member, and other callers already use it for the same purpose. The pricing code, for example, passes ReturnTypes.Code where it used CODE or NumericID. So in each of the four calls I replace eCode with ReturnTypes.Code and change nothing else. I keep the GetID calls exactly as they are: same parameter names, same lookup values 1 and -2, same trailing False. I'm not tempted by the other members that appear nearby. NumField1 and ID are substitutes for differently named old members in other files, such as ParamEnum, INTERNAL_ENUM, ALIAS and ReturnValue. Choosing one of those here would change which column GetID matches against. That would quietly give the wrong ReferenceTypeID, or stop consignment-line readings from being saved at all.

The thing to be careful about is meaning, not the name. I need to confirm that Code in the new enum carries the same meaning eCode had. If it maps to a different column, the -2 status check could fail silently and consignment-line readings would simply not be written. It's also worth searching the rest of the project for leftover eCode references, because any other caller will fail to compile the same way.

A test should cover three things. ReferenceTypeID should resolve to the same REFERENCE_TYPE ID as before, on both the item path and the consignment-line path. The consignment-line block should run only when PhysicalStatusID equals the CONSIGN_OPER_STATUS ID for code -2. And on the item path, a reading flagged _IsDeleted should still be deleted even when it has an ID.